The order list's stock summary marks raw materials as out of stock even when the warehouse holds enough of them. A material's stock should count whatever part number it is recorded under, so the DURUM column reports "STOKTA VAR" when the material's total grams cover the order.

For each material row, the code sums GGIREN-GCIKAN from STOKDUR where URUNKOD equals the material's KOD and PARTI equals row5["PARTI"]. That PARTI probably belongs to the product's recipe line in URUNMAMULDETAY, where a ring's recipe sits under part 1, not to the material's stock. Stock for a material such as ALTIN14 can be entered under a different part, for example 0. The filter then matches no row, ExecuteScalar returns DBNull, the cast throws, gram becomes 0, and the material counts as not in stock. I could try to map the recipe part to some stock part, but nothing ties the two together. A material's stock is simply its total across all parts, so I drop the PARTI condition and its parameter and filter on URUNKOD alone. A material with no stock rows at all still comes back as DBNull and stays at 0.

The test should add a recipe line under part 1 that needs 2 g of ALTIN14 per ring, with 10 g of it stocked under part 0, which is enough for the 3 rings ordered. It should then assert that the first row of toplam_stok_table shows "STOKTA VAR" in DURUM. Other queries that might filter material stock by the recipe part still need a look.